The letter grid built from a generated crossword does not match the layout the generator produced. Its width and height come out one short, so the last column and row are lost. Vertical words are also written at flipped, often negative, rows, which misplaces letters or fails on out-of-range indices. The grid should contain every placed word exactly where the generator put it, read top to bottom.

Right now the generator takes the bounding box of the best layout. `right` and `up` serve as the minimum X and Y, and `left` and `down` as the maxima. It sets the origin to the minimum corner and the size to max minus min. That is an inclusive range counted as exclusive, so a layout spanning columns 0 to 4 gets a width of 4. Then every word's Y is negated and offset by `crosswordOriginY`, and vertical words are written upward with `Y - i`. But `CrossedWord` places letter i of a vertical word at `StartingPosition.Y + i`, and `CanAccept` checks overlaps in that same frame. Y already grows downward, the same way the rows grow in `BuildWordsToArray`. With the origin at the minimum Y, the flip pushes starting rows to zero or below, and then `Y - i` goes further negative.

Rather than keep the flip and patch its offset, I'll drop it. I'll subtract the origin from both axes, add one to each size, and write vertical letters at `Y + i`. A layout that is a single row or column then gets a size of 1 instead of 0. A test should lay out a horizontal and a vertical word that cross, then check the array dimensions, the letter at each expected cell, and the shared cell.